Setting a single-column sort with a direction, such as "Age DESC", on an editable object list does not sort descending. The direction keyword gets folded into the sort property name. A lone column with ASC or DESC should sort by that column in the requested order, just as it would in a multi-column sort string.

ApplySort splits _sortString on commas. When there is at most one part, it trims that part, strips the square brackets and hands the whole thing to MyBase.Sort. For "Age DESC" the base therefore receives "Age DESC" as a property name, and the descending intent is lost. The later multi-part path probably parses directions already, but the single-part shortcut never looks for one. I'll split the single part on spaces with empty entries removed. The first word, with brackets stripped, becomes MyBase.Sort. If there is more than one word, I set Direction from the last word: DESC compared case-insensitively gives Descending, and anything else gives Ascending.

An empty string still yields Nothing. A bare column name leaves Direction untouched. I still need to check whether that should instead reset Direction to ascending after an earlier DESC. Bracketed names that contain spaces would split wrongly, which I accept for now. The test sets Sort to "Age DESC" after an ascending "Age" sort and expects ages 3, 2, 1.